When a caller asks the serialization helper about a field name that the target type doesn't have, it crashes with a NullReferenceException. This happens both when checking whether the field is a simple type and when resetting the field on the instance. Unknown field names should be handled quietly. The simple-type check should answer false, and the reset should leave the instance untouched.

In IsSimpleType, GetType(fieldName) returns null for an unknown name, and that null goes straight into IsSimple. IsSimple dereferences it (t.IsEnum) and throws. The reset-style method further down looks up the field with GetField using public, non-public and instance binding flags. It then reads _fi.FieldType without checking, so an unknown name throws there too. Both failures come from the same thing: a missing lookup result that nobody checks.

I'm guarding at each call site instead of making IsSimple accept null. That way IsSimple keeps its contract for real types, and typ still comes back null through the out parameter so callers can tell "unknown" apart from "known but complex". In the reset method, an early return when _fi is null fits the existing early return on a null _Instance. I'll fix the stale comments while I'm there. Tests should cover an unknown name in IsSimpleType returning false with typ null, and the reset on an unknown name not throwing and not changing other fields. Other callers of GetType probably deserve a look too.